Search queries built for the hotel amenity lookup, and for many other models, place the session ID into the SQL text bare. A session ID that is not a plain number, or that is empty, produces an invalid statement, so searches fail. Session IDs should reach the procedures as proper string values.

Search() builds a procedure call string by concatenation. The user entry ID, then the session ID from GetSessionValue(Sessions.SessionID, ""), follow the procedure name, each inserted raw. The user ID is numeric, so that works. The session ID probably is not. A non-numeric value lands in the statement as an unquoted token and the SQL fails to parse. Here the default is an empty string, so a missing session leaves two adjacent commas, which is also invalid.

I'll wrap the session value in MyCode.Utils.SingleQuotesExceptNull so it becomes a string literal. Rewriting everything to use parameterised commands would touch every model. The quoting helper keeps the existing string-building style across the many Search() methods that share this pattern, all of which need the same edit. I still need to check how the helper treats an empty string and embedded apostrophes. Numeric defaults like "1" or "0" elsewhere will turn into quoted literals, so the @SessionID parameter types in the procedures need a look. Tests should pin the generated text for a non-numeric session ID, a missing session, and a numeric one.